Two bugs in the guild boss reward UI need fixing. Claiming a total-damage prize can throw an index error when the saved claim record holds fewer entries than the reward's ID, so the claim fails partway through. The reward is already shown and granted by then, but never marked claimed or saved. Separately, in the non-mail reward list, CourageEssence rewards show no icon because that type goes through none of the branches, while the mail list shows it fine. Claims should always be recorded, and CourageEssence should show like the other currencies.

In the claim handler, the code shows the popup, grants the reward and logs it, then writes true into BossTotalDamagePrizeRecordList at thisRewardData.ID - 1 and saves. The comment admits the list must already hold at least ID entries. A record saved before newer reward tiers existed is probably shorter, so the indexed write throws. That happens after the reward has gone out, so the flag is never set and SaveGuildBossRewardData never runs. The player may then be able to claim again.

I'd rather grow the list with false entries until its Count reaches the ID than skip the write or wrap it in a try. The row display already treats an ID beyond the record as not yet claimed, so padding with false keeps that meaning and still records this claim. Padding up to exactly ID makes index ID - 1 valid. The save stays after the flag is set, so the padded list is stored. It would be worth checking where the record is loaded, since normalising its length there might be cleaner, but fixing it at the write is enough.

In the second overload, the currency-like branch lists Gold, Diamond, Melten, Honour and GuildGold, and its comment says CourageEssence falls through and draws nothing. The mail overload includes it, so I add CourageEssence to that condition to match. Tests should claim an ID larger than the record's Count and check that the entries added below it are false, the entry at ID - 1 is true, and the data is saved. They should also check that a CourageEssence reward creates an item.